The settings dialog does not remember which tab was last confirmed with OK, and the print and CMYK profile folders are held per dialog instance. Each time the dialog is opened again it starts fresh. Users want it to reopen on the tab they last accepted and to keep using the same profile folders.

Today the closing handler stores `settingTabControl.SelectedIndex` into `initialTabIndex` only when `DialogResult` is OK. But that field, like `printProfileFolder` and `cmykProfileFolder`, belongs to the dialog object. The dialog is probably created anew each time it is shown, so the remembered tab is lost. The profile folders feed `InitializePrintProfileComboBoxData`, `InitializeCMYKProfileComboBoxData` and the monitor profile file dialog's `InitialDirectory`. I am turning these three into class-level static fields so the values outlive a single instance. C# rejects `this.` on static members, so every qualified reference has to drop the `this.` prefix. That includes the one in the other dialog file that sets `InitialDirectory`. Unqualified uses can stay as they are.

I could persist the tab in `Properties.Settings.Default`, as the font name is. Shared fields are simpler, and they only need to last for the running application. I keep the OK-only rule, so Cancel leaves the remembered tab unchanged. A test should open the dialog, pick a tab, press OK, and check that a new instance starts on that tab. It should then change tabs, cancel, and check that the earlier tab is still the one used.